When the device service answers the device-setting request with something that is not JSON, the page fails while parsing it instead of treating the fetch as failed. A non-JSON reply should behave like a failed result, with the device settings panel hidden.

Right now the code hands the response string straight to JObject.Parse and then reads responseJson["result"]. An empty response is probably handled by the early return just above, which hides DeviceSetting. Any other non-JSON text, such as an error page or a partial body, makes Parse throw, and nothing here catches it. There is already a failure path for a result of "0": it clears MouseoverDeviceItem and collapses DeviceSetting. A reply that cannot be parsed should take that same path.

So I wrap the parse in a try/catch and leave responseJson null when it fails. The existing condition then becomes "null or result equals 0". The log line concatenates the object instead of calling ToString, so a null does not throw. A parsable reply with no "result" key would still throw, which I am leaving for now. A test should check that a non-JSON string hides DeviceSetting and clears MouseoverDeviceItem without an exception.